The progress window keeps the label that shows the current status in a field with the generic name `label`. In a form that also holds a picture box, that name does not say what the control is for. It also reads like the type name, which makes `SetStatusText` and the designer code harder to scan. The field should get a name that describes its role as the status message. Nothing the user sees should change: same font, position, size, alignment and text updates. The goal is only that the form's code is easier to read and maintain.

Right now `ProgressForm` has two controls: `pictureBox` and a `Label` in a private field called `label`. `InitializeComponent` creates it, sets its font (bold Verdana 8.25), location, size, tab index and left-middle alignment, and adds it to `Controls`. `SetStatusText` writes the incoming string to `label.Text` and then calls `this.Update()`. That repaints at once, so the message shows even while the caller keeps the UI thread busy. The only problem is naming. `label` says nothing about purpose and sits awkwardly next to the `Label` type. I'm renaming the field to `labelStatus`, which matches what `SetStatusText` does with it.

The rename has to cover every use of the field: the declaration, the construction in `InitializeComponent`, the property assignments, the comment header the designer writes above that block, the `Controls.Add` call, and the assignment in `SetStatusText`. I'll leave the control's `Name` property as the string "label". That string is separate from the field name, and changing it could affect anything that looks the control up by name. Whether anything actually does that still needs a check, but keeping the string costs nothing. The designer will probably propose changing it the next time the form is opened, and that is fine to take up separately. The resource manager here only reads `$this.Icon`, so no resource key appears to depend on the old field name. I'd still grep the project for other references to `label` on this form. The field is private, so outside code probably can't touch it.

Behaviour should be exactly the same. A useful check is to call `SetStatusText` with a message and confirm that the status label's `Text` equals it. The layout values and the immediate repaint should stay as they are, and the form should open in the designer without errors.